The fill-effects dialog's gradient handlers do not build against the DxAPI library. Each shading choice (horizontal, vertical, diagonal up, diagonal down, the four corners and from-center) stores its gradient type under a name the library's DxAPIGradientType does not define, so the SoldaLin project fails to compile. The dialog should assign the library's own gradient values: Horizontal, Vertical, DiagonalUp, DiagonalDown, FromCorner1 to FromCorner4, and FromCenter. Every button should keep storing the same kind of gradient as before, and the corner picker should keep mapping each corner to the same stored value the rest of the dialog reads back.

Each shading handler in this file does the same five things. It sets gradientPreviewControl.ShadingStyle, refreshes that control, enables Apply, and writes fsf.GActiveStyle.FillGradientType. It then refreshes the fill preview when GActiveStyle is the same object as GStyle, and the shadow preview otherwise. The only broken step is the value written. The handlers use DXAPI_GRDTYPE_Horizontal, DXAPI_GRDTYPE_Vertical, DXAPI_GRDTYPE_DiagUp, DXAPI_GRDTYPE_DiagDown, the four DXAPI_GRDTYPE_FromCorner* members and DXAPI_GRDTYPE_FromCenter. None of those matches the DxAPIGradientType members that the library's code uses now, so the file will not compile.

The cause is a naming mismatch, not a logic fault. The same enum is spelled three different ways across the dialog's files: this file uses DXAPI_GRDTYPE_*, the control-initialisation code uses dxAPIGradient*, and the preview selection code uses GRADIENT_L2R and similar. The library settles on Horizontal, Vertical, DiagonalUp, DiagonalDown, FromCorner1 to FromCorner4 and FromCenter, and the fill types are likewise spelled FillNone, FillSolid and so on. I could add aliases inside the enum so the old names still resolve. I won't, because that would keep three vocabularies alive for one concept. Renaming at each use site gives a single spelling everywhere and lets the compiler catch any reference I miss.

The straight cases map one to one: horizontal to Horizontal, vertical to Vertical, diagonal up to DiagonalUp, diagonal down to DiagonalDown, and center to FromCenter. The corners need more care, because the new names are numbered rather than descriptive. The reading switch elsewhere lists the old corner members in the order left top, right top, left bottom, right bottom, and it is being moved to FromCorner1, 2, 3, 4 in that same order. So I map SelectedPreview 0 (left top) to FromCorner1, 1 (right top) to FromCorner2, 2 (left bottom) to FromCorner3, and 3 (right bottom) to FromCorner4. The default branch covers the designer's starting value of -1 and any other index outside 0 to 3, and it stays at the left-top value, FromCorner1. This ordering is probably right, but the enum's own declaration still needs a look before I rely on it.

The reading switch collapses all four corners into ShadingStyles.FromCorner, so a wrong corner number would not show up when the dialog reopens. It would only show up in how the shape is actually drawn, so I will check it against the drawing code instead of trusting the round trip. The preview selection code also relies on Vertical through DiagonalDown being consecutive values for its range check. That check belongs to that file, but I should make sure the enum order supports it.

The other files in the dialog must move to the same names at the same time, or the build stays broken. That means the fill-type cases in the control initialisation, the gradient reading switch, and the preview selection's range check and its four assignments. The wider DxAPI rename probably touches further callers that I still need to go through. Nothing else in these handlers needs to change: the enable flag, the ShadingStyle values and the preview-refresh branching all stay as they are.

A test should pin down the value each handler stores: Horizontal, Vertical, DiagonalUp, DiagonalDown and FromCenter for the plain buttons. For the corner handler it should check FromCorner1 to FromCorner4 for indices 0 to 3, and FromCorner1 for -1 and for an out-of-range index such as 4. It should also check that the value is written to GActiveStyle whether that object is GStyle or the shadow style. Finally, a round trip through the reading switch should give back the same ShadingStyles value for every gradient type.